When the grid is printed on Mono to a real printer, the text lands in the wrong place relative to the ruled lines, and text drawn into rectangles does not appear at all. The printed register should show the header and every row with its text inside the grid, as the preview already does.

Right now the page handler in ClsPrint draws in whatever unit the Graphics gives it, which is Display. On Mono, drawing in Display units on a printer page puts the text away from the lines, and text drawn into a rectangle does not show at all. A preview draws on a bitmap, where Display units already work, so only real printing needs a fix. Switching PageUnit to Point and scaling by 0.72 keeps every coordinate at 1/100 inch. That way the column lefts, widths and header height the code already computes stay valid, and I don't have to rescale each number. Mono reuses the same Graphics from page to page, so I reset the transform before scaling; otherwise the scales would stack on later pages. I limit this to Mono and to controllers that are not previews.

While I'm here, a column's InheritedStyle.Font can be null, so MeasureString should fall back to the grid's DefaultCellStyle.Font. A test should print one page into a bitmap through a PreviewPrintController. It should check that HasMorePages is false and that the header and each row band contain text.